Disposing one Audio object currently destroys the SoundEffect that every other Audio of the same name, and the pooled background instances, also rely on. Letting go of one Audio should leave that shared sound playable. Only the content system's own unload should release it.

Audio.Dispose currently calls Dispose on its soundEffect and then nulls the field. That SoundEffect comes from Engine.ContentManager.Load, which probably hands back a cached copy, so the same object is shared by every Audio with that name and by the instances in GameRun.AudioPool. Disposing any one Audio therefore kills the sound for all of them, background music included. I could add reference counting or load a private copy for each Audio, but ContentManager already owns the object's lifetime and frees it when it unloads. So Dispose should only drop this object's reference. I'll keep the null check and document why the sound is left alone.

The test pins this down. Once the looping "Background" music is playing, it creates a throwaway new Audio("Background") and disposes it on the game thread. It then loads "Sounds/Background" through ContentManager again and asserts IsDisposed is false.